Vector constructions in the monster soul-flight code carry redundant explicit float casts, for example on GameMacro.SoulGaugePosX and SoulGaugePosY. The casts clutter the code and should be dropped for readability, with no change in where the soul effect flies.

In FlySoul, when GameData.GetMpDependMonster returns null, the soul effect flies from trans.localPosition toward a fixed target built with new Vector3((float)GameMacro.SoulGaugePosX, (float)GameMacro.SoulGaugePosY, 0f). Otherwise it flies to the dependent monster's localPosition. The explicit casts only add noise if the Vector3 constructor would convert these arguments implicitly anyway. That holds if the macros are ints or already floats, and I still need to check their declared types. If either is a double, dropping the cast would not compile, and I would keep the cast or change the constant instead.

I'm making the same cleanup elsewhere, for instance BossEntry's new Vector3(row, col) from int row and col. There the int-to-float conversion is implicit and exact for small grid indices. The behaviour of FlySoul is meant to stay identical, and the type parameter and the boolean flag are unchanged. A test, if any, should only confirm that the no-dependent-monster path still targets the soul gauge position and the other branch still targets the monster.